The loop that rewrites installer command-line switches in this installer database code is hard to follow. Its loop variable is called `a`, the extracted file name is called `a1`, and a boolean called `flag` records whether the argument was already written. Anyone reviewing how the "-f"/"/f" relative paths get resolved has to work out what each of these means. I want the names to describe their roles so the method reads clearly, and the behaviour, output and existing comments must stay exactly as they are.

The method splits `argument` on spaces and walks each token. For a token starting with "-f" or "/f", it takes everything after the first three characters, trims invalid path characters and, if the result is not rooted, writes the three-character switch followed by the resolved full path. That path is quoted and combined with the directory of `_descriptionFilePath` when that field is set. Otherwise it is combined with `setUpLocation` and not quoted. A boolean then decides whether the raw token is appended instead. Every token is followed by a space. Nothing here is wrong functionally for this task. The problem is that `a`, `a1` and `flag` tell a reader nothing.

I'll rename them to `arg`, `fileName` and `pathResolved`. `pathResolved` fits because the boolean is set to true only after the rewritten path has been appended, and it suppresses the raw append. I'm deliberately not restructuring anything, for example by replacing the flag with an else branch or guarding the Substring(3) call. That would change behaviour or at least invite review of behaviour, and the existing comments already document the known quirks. A bare "/f" throws ArgumentOutOfRangeException, and the unquoted fallback splits paths that contain spaces. Those quirks stay exactly as they are, and so does the null `arguments` case when `argument` is empty. All three names are local to the method, so nothing outside it needs to change, and the comments still read correctly after the rename.

A test for this should pin the output string so the rename is shown to be behaviour-preserving. It should cover a relative "/f1setup.iss" with a description file path set, which gives a quoted full path. It should cover the same token with no description path, which gives an unquoted path under the setup location. It should also check that a rooted "/f" path and a non-switch token pass through unchanged, each followed by a trailing space.